On Mono, when a tab page holding the focus (for example the caret in the template text box) is removed, and the menu command clears down to one tab, the TabControl raises the page's Enter while its selected index still points at the removed page. This breaks the reset. Removing tabs should leave a single page, selected at index 0, without error.

Today the test for the menu reset adds a second tab and clicks the menu item, then checks of tbc_format only that it ends up with one page. It never puts the focus inside the second page, so it misses what Mono does. When the focused page is removed, Mono's TabControl moves the focus to the control itself before it fixes SelectedIndex. OnEnter then runs with SelectedIndex still at or past TabCount, and the base class probably tries to raise Enter on a page that no longer exists. My fix is to override OnEnter in the custom TabControl and call base only when SelectedIndex < TabCount. Clamping SelectedIndex before the removal would depend on every caller, so guarding in one place is the smaller change.

The test has to reproduce the real case. It selects index 1, asserts that Focus() on the page's first control succeeds, clicks the menu item, and pumps with Application.DoEvents so the deferred focus and selection work runs. Then it pins TabPages.Count to 1 and SelectedIndex to 0.